The price filter does not narrow the style list. Whatever filter is chosen, the zoom panel for the current category shows every style. Users who pick a price type should see only the styles of that type, and "no filter" should still show them all. Clicking a thumbnail to preview a style, or applying it, must use exactly the style that was clicked. It must never use a different style that happens to sit at the same position in the unfiltered category.

Right now the method that fills the zoom panel takes `_themeData[_moodIndex - 1]` as a whole and builds one `DesignControl` per item. Each control gets a running `newIndex`. The panel later hands that index back to `themeSelected` and `executeTheme`, and both read `_themeData[_moodIndex - 1][index]`. The comment warns that reordering or dropping items breaks this mapping. That is why the `filter` value has no effect on the list: once anything is dropped, the index no longer points into the full category list.

I will keep the filtered list in a field, `_themesShown`. It is built with `FindAll` from the category list and keeps a style when `filter == Filters.NONE` or when the style's `_priceType` equals the filter as an integer. `FindAll` keeps the original order, so the indices the panel assigns line up with this list. I will switch `themeSelected` and `executeTheme` to index `_themesShown`, and update the comment to match. I could instead store each style's original index in the control. But `DesignControl` takes a position argument that the panel reports back, so storing the shown list keeps the signatures as they are.

Some edge cases need care. The integer comparison assumes that `Filters` and `PriceTypeEnum` use matching numeric values, and that still needs a look. If no style matches, the loop adds no controls, and it should stay harmless. `_themesShown` is only set after the early return for missing data, so it stays null until the first real display. A test should set a price filter, click the second visible thumbnail, and check that both the preview and the applied style are that filtered item. With no filter, the result should be the same as before.